The warehouse stock adjustment modal doesn't build. Its calls into the nomenclature and stock services use argument names those services don't accept, and `Nomenclature` is ambiguous in this file. Manual stock corrections can't be opened or saved until it compiles against the current service signatures.

The modal loads product items through `NomenclatureService.GetNomenclatureAsync` with a `type:` argument. It saves through `StockService.CreateManualAdjustmentAsync` with `quantity:`, `movementType:` and `docDate:`. The compiler rejects these named arguments because the service methods call those parameters `typeFilter`, `quantityAdjust`, `type` and `movementDate`. The bare name `Nomenclature` probably also resolves to more than one thing, perhaps the namespace and the domain entity, so I'm pinning it with a file-level alias to `ElbeDor.Domain.Nomenclature`. The document components get the same alias.

I could rename the service parameters to match this caller. But other callers probably already use the service names, for example `UnitService` taking `activeOnly`, so I'll adapt the modal instead. I'll keep named arguments rather than switching to positional ones, because `type` and `movementDate` sit next to `quantityAdjust` and `unitCost`. Names keep the values from being silently swapped. Behaviour stays the same: same values, trimmed or nulled comment. A test should confirm that an adjustment saves with the right quantity, movement type and date.